The form test classes each build their own scaffolding: a temporary data folder, a list of forms to dispose, cleanup, and the same accessor helper. Each one also restores a different subset of the program's static state. The wizard tests restore nothing. They set clsGlobal's g_IsMaster and g_ProgramDataProdFolder and leave both behind, so a later test can pick up stale values. Every test class should get the same isolated setup and a complete restore of global state after each test.

Right now WizardTests implements IDisposable itself. It creates a wizard-{guid} directory under the temp path, points g_ProgramDataProdFolder at it, sets g_IsMaster, and tracks forms through its own NewForm. Dispose stops Modal, disposes the forms and deletes the directory. It never puts clsGlobal back, and it never redirects the database file. OptionsTests and PagesTests each reimplement the same pieces, and each restores something different. Options restores clsLang's fields, and Pages blanks a few serial and e-mail globals. Because tests run one at a time and share static state, whatever one class leaves set leaks into the next.

I'm moving the shared part into an abstract ProgramDataTest base that sits next to FormAccess and Modal. Its constructor takes the directory prefix, creates the folder, and sets the data folder and clsSQLite.g_DBFile. A static constructor loads the English texts. The base snapshots every writable public static field of clsGlobal and clsLang (skipping literal and init-only ones), and its virtual Dispose writes them all back and restores the DB path. A snapshot is better than a hand-kept list of globals because it doesn't go stale when fields are added. WizardTests then inherits it and keeps only g_IsMaster and Modal.Dismiss in its constructor. It drops its own NewForm and C, since the protected ones now come from the base. Options and Pages override Dispose and call base.Dispose. A useful check is that g_IsMaster is back to its earlier value after a wizard test.